The event provider for student set group events can't be used through its event interface. Callers that hold an IStudentSetGroupsEvents_Event reference cannot subscribe or unsubscribe via that interface. The provider only offers its own add_/remove_ methods, so code has to know the concrete provider type. The sibling providers for student groups, section groups and staff member groups have the same gap. The provider should be usable wherever the event interface is expected, with subscribe and unsubscribe behaving exactly as the existing add_/remove_ methods do. That way consumers can work against the interface alone.

Today IStudentSetGroupsEvents_EventProvider is declared as implementing only System.IDisposable. It holds m_aEventSinkHelpers, m_ConnectionPoint and the container, and Init creates a fresh ArrayList of sink helpers every time it runs. Subscription goes through a family of methods named add_AfterCreateGroup, remove_AfterCreateGroup and so on. There is one pair for each After and Before variant of Create, Delete and Modify, covering Group, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText and StudentSetGroup. Those methods already do the connection-point work, but the class never says it fulfils IStudentSetGroupsEvents_Event. So a reference typed as that interface can't be backed by this provider.

The fix is to add IStudentSetGroupsEvents_Event to the base list and give every interface event an add and remove accessor. Each accessor forwards straight to the matching existing method. I don't want to touch the advise/unadvise logic at all. The existing methods stay the single place where sink helpers are created, cookies are tracked and the list is dropped when the last helper goes. The new accessors are thin shims, so behaviour reached through the interface matches behaviour reached through the methods.

The code suggests a tempting shortcut: declare public events named AfterCreateGroup and so on. I'm implementing the events explicitly instead, as IStudentSetGroupsEvents_Event.AfterCreateGroup. A public event named AfterCreateGroup would produce accessors that probably collide with the existing add_AfterCreateGroup and remove_AfterCreateGroup methods, because the compiler reserves those names for event accessors. Explicit implementation keeps the accessor names qualified by the interface, so the existing methods keep their names and any current callers of them are unaffected. It also keeps the events off the class's public surface. Only code that goes through the interface sees them, and that is exactly the use case.

Once the class declares the interface, the compiler forces every member to be implemented. Missing or misspelled events will surface at build time rather than at runtime. Each delegate type must match the interface's declaration, for example IStudentSetGroupsEvents_AfterModifyStudentSetGroupEventHandler for AfterModifyStudentSetGroup. I need to check that each delegate type matches the parameter type of the corresponding add_/remove_ method. If an existing method takes a different delegate type, forwarding won't compile, and that has to be reconciled first.

The same gap exists in the student groups, section groups and staff member groups providers, and I'm applying the identical pattern there. The event names differ only in the final group-specific entry, such as StudentGroup or SectionGroup. Other providers built the same way probably need the same treatment, and I should look for them. Edge cases all follow from forwarding. Removing a handler that was never added does whatever remove_ already does. Subscribing before Init has run relies on the existing methods' lazy setup. None of these paths change here.

A test should pin down four things. First, the provider is assignable to IStudentSetGroupsEvents_Event. Second, subscribing a handler through the interface reaches the same sink helper as calling add_ directly, so a raised event invokes that handler. Third, unsubscribing through the interface stops delivery and, for the last handler, releases the connection as remove_ does. Fourth, subscribing the same delegate twice and removing it once leaves one active subscription, matching the methods' behaviour. Repeating a representative check on each sibling provider guards against a mismatched forward in any one of them.